The local sync rule that rebuilds file sync records from their cloud node touches far too many records. It rewrites healthy ones, such as records that already have a display path, and replaces their stored local path with a mapped one. Only cold-boot records that still lack a display path should be repaired. Every other record should be left exactly as it is.

Right now the early exit returns false only when a record is not ColdBoot, has a LocalPath and has no DisplayPath. Every other record that has a cloud node falls through to the rebuild, and the rebuild swaps the stored local path for the mapped one. That includes any ColdBoot record, any record with an empty LocalPath, and any record that already has a DisplayPath. The condition is close to inverted. The one case that needs fixing, a ColdBoot record with no display path, does get repaired. But it is buried among cases that should never be rewritten.

I want the guard to state the target directly: bail out if CloudStatus is not ColdBoot, or if DisplayPath is already set. LocalPath then plays no part in the decision. That means a non-ColdBoot record with an empty local path, which is repaired today, stops being repaired. I accept that as part of the narrower intent. The null checks on the record and on cloudNode stay as they are. I also reword the comment so it matches the new condition. A test should cover four cases. ColdBoot with no display path and a cloud node gets repaired. ColdBoot with a display path is skipped. Non-ColdBoot is skipped whether or not it has a display path or local path. A null cloudNode is still skipped.